The Subiekt import parsing tools still carry a private helper for reading the "[ZAWARTOSC]" section that nothing in the class appears to use anymore. It adds noise and maintenance cost to the parser. The wanted outcome is a leaner class without this unused section reader, and import behaviour exactly as it is now.

GetZawartosc walks _rows from indexStart and skips empty lines. It starts collecting once it meets a line beginning with "[ZAWARTOSC]", and it stops at the next line beginning with "[". It is private, so only this class could call it. As far as I can tell nothing here does, because the other readers, such as the contractor-record rebuilder that joins lines until there are 29 counted commas, handle their sections on their own. Dead private code like this misleads readers into thinking the section is parsed through it. The simplest fix is to delete it rather than refactor or mark it obsolete, since there are no external callers to protect.

Before deleting, I still need to search the class, including any reflection or partial-class use, to confirm there is no remaining call. After that the project must build cleanly. No new test is needed. Existing import tests, if any, should pass unchanged.